A silent install (/S with /D=) pointed at a folder that already holds unrelated files wipes them out, because the update-in-place step replaces the whole folder. The wizard refuses such folders. The silent path should refuse them too and leave the folder's contents untouched.

Setup first checks that no running launcher lives under the target directory, then creates the parent folder and extracts into a sibling folder. The moves that follow replace the target directory wholesale, so anything already in it is deleted. That is intended when updating an existing install, since stale files should disappear. The wizard already rejects a non-empty folder that lacks the launcher, but a silent install never goes through the wizard, so nothing stops it from replacing, say, a documents folder.

I'll add the same guard right after the process check and before the parent folder is created or anything is extracted. If dir exists, has entries, and has no ExeName inside, setup throws with the wizard's German message. A missing or empty folder and an existing install all still pass. The test should extend the in-place update case. A folder holding one foreign file gets exit code 1 and still holds exactly that file, and no .new sibling appears. This confirms the refusal happens before extraction begins.